When assemblies in the CPlugins folder provide plug-in models, finishing a data update or save runs the host's own apply or save function once for every loaded plug-in. A failing call can even reject the whole update or save. The plug-in interface has no update or save hook at all. The after-update and after-save hooks should simply report success however many plug-ins are loaded. The host's apply and save functions should stay available for plug-ins to call.

Today `BeforeUpdateData` and `BeforeSaveData` already return a successful `RespMsg`. `AfterUpdateData` and `AfterSaveData` go through `CallModels`. That helper loops over `Models` and calls `_applyFunc` or `_saveFunc` with each model, the data and the index. It stops at the first non-null result whose `Result` is false. With no models loaded, or with the function unset, it answers success, which is what the class comment describes. But `_applyFunc` and `_saveFunc` are functions the host hands in through setters, and `IChromPluginModel` offers nothing to hook into. So the loop just re-enters the host once per plug-in. That probably repeats the apply or save work per plug-in, and it lets a callback result block the host's own operation.

One option is to add update and save hooks to `IChromPluginModel` so the loop has something real to call. That would change the contract every plug-in has to implement, and nothing asks for that. Instead I make both after-hooks return `new RespMsg { Result = true }` like the before-hooks, and remove `CallModels`. I keep `_applyFunc`, `_saveFunc` and their setters, because plug-ins can use them to call back into the host. I also rewrite the class comment and document the hooks so the no-op is clearly intended.

Edge cases: the answer is now the same with zero plug-ins or several, and whether or not a function was set. A test should pin down that an analysed run yields exactly the expected results and record count, and that this holds with a plug-in present.